The async raw-SQL helpers on `Database` (`ExecuteDataSetAsync`, `ExecuteDataTableAsync`, `ExecuteEntitiesAsync`, `ExecuteEntitiesWithMappingAsync`, `ExecuteEntityAsync`) break when they are called with no explicit transaction while the context already has a transaction open. Today a null transaction forces the command outside any transaction. Providers such as SQL Server reject that, and even where it is accepted the query cannot see uncommitted work. When no transaction is passed, these helpers should run inside whatever transaction the context already has. Callers who do pass a transaction should keep the current behaviour.

Each of these async helpers builds its command in a callback. The callback sets the text and command type, then always assigns `command.Transaction = transaction`. The overloads without a transaction argument forward `(DbTransaction)null`. So a caller who simply omits the transaction overwrites whatever transaction the command already had with null. The comments even say so: a null transaction "leaves the command outside any transaction." The underlying `ExecuteXxxAsync(Action<DbCommand>)` probably creates the command and attaches the context's current transaction before calling the callback. That would explain why wiping it out is the cause of the problem, but I still need to check that it really does.

The smallest fix is to assign only when a transaction is actually supplied. A null argument then means "don't change anything," and the command keeps what the context gave it. I'd rather not look up the context's current transaction inside each callback myself. That would duplicate logic the base method probably already has, and it would tie this file to details of how the context exposes its transaction. The same guard applies to all five callbacks: data set, data table, entities, entities with mapping and entity. I also need to update the comments on the null-transaction path and on the forwarding overload, because they describe the old "outside any transaction" meaning.

Edge cases: a non-null transaction still overrides the command's transaction, and it must belong to the same connection, as the existing comment notes. If no context transaction exists, the command's transaction stays null, so the non-transactional case behaves as before. Tests should open a transaction on the context, insert a row, and call each helper without a transaction argument. The call should succeed and return the uncommitted row. A second test should check that passing an explicit transaction still uses that transaction, and a third should check that calls with no ambient transaction work unchanged.